Muting sound from the main menu does not reliably silence the cannon bullet's explosions. The bullet decides whether to play its explosion sound from a sound-off flag kept on a different menu class, not the one that actually shows the sound on/off button and saves the "Sound Status" preference. So the in-game explosion sounds can ignore what the player chose. After the fix, every explosion sound the cannon bullet plays, whatever it hits, should follow the sound setting made in the main menu. That setting should also hold when it was saved in an earlier session.

In the collision handler of CannonBulletCollision, every branch puts its explosion sound behind `MainMenuUI.isSoundOff != true`. That covers boxes, the machine-gun boxes, the oil tankers, the pickup pipeline, walls, containers, House2, tires, barrels, trees and the tank kill. Some branches call PlayExplosionSound and others call PlayAudioClip directly. PlayExplosionSound checks the same flag again after it reads "Sound Status" from PlayerPrefs. The sound toggle the player touches belongs to Menu. Its GUI buttons write "Sound Status" as "False" or "True" and save PlayerPrefs, but they touch no static flag. Whatever MainMenuUI's flag holds, it is probably not kept in step with Menu's buttons, so the bullet's checks do not follow the player's choice.

The cause is that the state sits in the wrong place. The class that owns the toggle keeps no in-memory copy of it, and the bullet reads a copy that another class owns. I will give Menu a public static `isSoundOff` and point every check in the bullet at it. Menu then has to set the flag everywhere it writes the key. In Start it turns a stored "False" into true and anything else into false. The off button sets it to true and the on button sets it to false, each next to its PlayerPrefs.SetString call.

The code suggests an alternative: drop the static altogether and have the bullet read PlayerPrefs "Sound Status" on every hit, as PlayExplosionSound already partly does. I am not doing that. A string lookup on every collision is clumsy, and the rest of the scripts already share game state through statics such as GameControllerScript.xpPoint. A static bool on the class that owns the setting fits how the project already works. The doc comment on the field will say it tracks "Sound Status" being "False", so the next person keeps the two in step.

The main edge case is start-up. A static bool defaults to false, so until Menu.Start runs, sound counts as on even if the saved preference says off. Start fills the flag from the saved value, so any path through the main menu is covered. If a level can be loaded without passing through Menu, the flag would stay false, and that case still needs a look. The separate PlayerPrefs check inside PlayExplosionSound, which only plays when the status is "False" or empty, looks odd next to the flag. It probably needs its own look, and this change keeps to the flag.

Anything else that still reads MainMenuUI.isSoundOff, whether other bullet or weapon scripts or MainMenuUI itself, also needs checking. Any such reader should move to Menu.isSoundOff, or muting stays inconsistent between weapons. I will search the project for the old name instead of assuming this file is the only reader. The test scaffolding resets every script's statics before each test, so the new static starts from a known value there, just as it would at first launch.

A test should load the main menu and press the sound-off button. Menu.isSoundOff should then be true and "Sound Status" should be "False". Pressing the button again should clear both. A second case should store "False" before the menu scene loads and check that Start sets the flag. It would also be worth a test where a cannon bullet hits a tagged object, such as a Wall, with the flag set, to confirm that no explosion clip plays while the visual explosion still appears.